Notes can hold hand histories in two forms: hands that parsed, shown as a hand view, and hands that did not parse, kept as their raw text so that saving the note does not lose them. Today each form has its own copy of the logic for placing it in the note document and for collecting it when the note is saved. The copies have already drifted slightly in how they are written. Both forms should be placed and saved by the same rules, so that a later fix to one cannot miss the other.

When the note is saved, the loop over each paragraph's InlineUIContainer items has two branches. One handles a HandView and takes Hand.HH. The other handles a TextBlock whose Tag is a NotedHand and takes its Hh. Both then build the same NotedHand, with the offset from doc.ContentStart to the inline's start, and record the paragraph and inline pair. On load there are two placement methods, AddParsedHandToNoteDocument and AddUnparsedHandToNoteDocument, and they repeat the same three-way decision. If the pointer at the offset sits inside an Inline, the new element goes after it. If the pointer is in a paragraph but not inside an Inline, it is appended to that paragraph. Otherwise it goes into GetRootPar(doc).

The copies differ only in form. The parsed path appends the bare HandView in its middle branch and relies on the inline collection to wrap it, while its other branches wrap it explicitly. The unparsed path drops the "not an Inline" test from its middle branch, which is equivalent only because the first branch has already caught the Inline case. Nothing is broken yet, but any change to the placement rule now has to be made twice.

I'll have each of the two existing methods build its InlineUIContainer, either around the HandView or around a TextBlock with Text set to the Hh and Tag set to the NotedHand. Each then hands the container and offset to one private placement method. That method keeps the parsed path's explicit conditions and always inserts the container it was given. On the save side I'll work out the hand history once: the HandView's Hand.HH, or else the Tag's Hh when the child is a TextBlock. One block then builds the NotedHand only when that value is non-null. I prefer this to keeping the two branches with a shared helper, because the branches differ only in where the text comes from.

There is one edge case to note. A HandView whose Hand.HH is null used to be saved as a NotedHand with a null Hh. With the null check it is now skipped, which seems more sensible than saving an empty hand, but it is a small change in behaviour. A HandView with a null Hand still throws, as it did before, because the null-conditional only guards the cast.

A test should build a note with one parsed and one unparsed hand at known offsets, save it, and check that NotedHands keeps the same order, text and offsets. It should also load a NotedHand whose offset lies past the end of the document and confirm it lands in the root paragraph.